This checkout screen still maps its rows to the old login cell, so the entry rows its view model now lists are not shown. It also hides the toolbar through the view model's navigation provider. It should show those entry rows, hide the toolbar while visible, and restore it on leaving.

Right now the controller's cell mappings yield a single LoginCellViewModel → LoginCell pairing. ViewWillAppear and ViewWillDisappear toggle the toolbar through DataContext.NavigationProvider.SetToolbarHidden. The sibling checkout screens are moving to the shared cells under Core.ViewModels.Cells, such as the checkout-entry and underline cells. This view model probably now builds EntryCellViewModel rows, which still needs a look. If so, nothing maps them to EntryTableViewCell and the list cannot render them. I will write the type fully qualified so it cannot clash with a same-named type from another imported namespace.

For the toolbar, I would rather use the controller's own NavigationController than keep a UIKit concern on the view model's provider. The null-conditional call matters because the screen may not sit in a navigation stack, and then hiding or showing becomes a no-op instead of a crash. I still need to check whether NavigationProvider is used elsewhere and whether the LoginCell imports can go. A test should confirm three things: entry rows render as EntryTableViewCell, the toolbar is hidden on appear and shown again on disappear, and nothing fails when there is no navigation controller.